For borders of type CircleSectionC, CircleSectionCr, CircleSectionI and CircleSectionR, the computed start and end centre points come out wrong or break. Each circle section should get its own correct centre points, without disturbing points computed earlier.

In these two branches the code writes x and y straight onto the existing start and end objects. It takes each value as the midpoint of pointList[0] and pointList[2] of gl0 or gl. Those variables are probably still holding a PointModel set earlier: a previous segment's point, one already stored elsewhere, or possibly null. Writing through them would then either corrupt geometry already recorded or throw. The CircleSectionC branch sets both start and end. The Cr/I/R branch sets only end and keeps the incoming start, which looks intended.

The fix is to give start and end a fresh PointModel right before the fields are filled, in each branch, and only for the variables that branch actually sets. I would rather not copy values into whatever object happens to be there, because the stale reference is the root problem. I still need to check what else reads start and end after these branches. A test should draw two consecutive circle-section segments and check that the first segment's stored points keep their values after the second one is processed.